When the remark list opens the remark form for a command-line create and asks for a warning about duplicates, saving never checks for them. A second active remark with the same external id or origin can be saved silently, and the user should be asked first. The conflict comparer also fails with "not implemented" when another user has changed a remark's type or required confirmation. The restriction grids and the external recipients grid leave out type, description, domain or source, content, language and time zone, so users cannot tell similar entries apart.

Today SaveRemark validates the input and then goes straight to the "nothing changed" check and the rest of the save. The edit options that the list passes for a command-line create include RequiresConfirmationIfActiveRemarkWithSameExternalIdExists and RequiresConfirmationIfActiveRemarkWithSameOriginExists, but nothing in the save reads them. I will add a check right after IsValidUserInput and before the modification check. Placed there, it also runs for a remark opened in Modify mode that the user has not touched. It returns a nullable DialogResult, in the same way SaveRemark does, so Nothing means the save goes on. Because the save may be driven from elsewhere, the check marshals itself through Invoke when InvokeRequired is true.

Each condition applies only when its flag is set and there is a value to compare: a non-blank external id in the text box, and a non-blank Origin on the remark. A match is another entry in _remark.RemarkGroup.Remarks whose key differs from _remark.Id, which is Enabled, and which is shown at the chosen dtpStartTime value. That means StartTime <= startTime and startTime < CurrentEndTime, with the end excluded. External ids are compared case-sensitively, and origins with OrdinalIgnoreCase. Null values on the other remark never match. The message lists only the properties that were checked, and answering No ends the save with Cancel. I should still confirm that _remark.ExternalId already holds the value that the text box shows at this point, because the comparison uses the remark's value.

In the conflict comparer, the Select over changed properties throws NotImplementedException for any property it does not know. RemarkProperty.Type and RemarkProperty.RequiredConfirmation can both differ in the database copy, so both need a case. For the type, I set _initialRemarkType and refresh the applications through UpdateApplications, since the type is what the applications tab edits. RequiredConfirmation is not edited in the form. I copy it onto _remark and redraw the impact chart, using the published-once flag, the impact and the reading-confirmation count state taken at the current time.

The restriction grids get the most reshaping. AddRestrictions currently takes a hasDescription Boolean and calls GetDescription itself, which cannot serve directory service objects or attributes. I will pass a getDescription function instead, so objects can show their Source caption in the domain column and attributes can show their source. Network and registry rows will use GetContent instead of their caption. Every row also gets the new type and type-value columns. When the scope changes, the scope cell now gets an image through SetImage with scope.GetTypeImage(), instead of setting a text caption only on text box columns. AddRestrictionRow and the designer need matching columns and parameters, and so do any other callers of AddRestrictionRow, which I still have to check.

External recipient rows gain a type image, the content, and the language and time zone. These come from the concrete type: EmailAddress, EmailAddressGroup, MicrosoftTeamsChannel or MicrosoftTeamsGroup, each through its own GetLanguageString and GetTimezoneString. Other types leave those two cells empty.

Tests should cover the duplicate check. With the external id flag set, a second enabled remark with the same id that overlaps the start time triggers the question. It does not trigger when that remark is disabled, is the same remark, starts after the start time, or ends exactly at it, or when the id differs only in case. Origins should match regardless of case, and answering No should give Cancel. The comparer should accept Type and RequiredConfirmation conflicts without throwing.